The drawing calls on the graphics context in the shape renderers go through members with opaque names: imethod_15, imethod_18, imethod_33, imethod_43 and others. Reading a line like this.graphics.imethod_15(pen, a, b) tells you nothing about what it draws. That makes the line, path and fill code hard to review, and it is easy to call the wrong member. The context's drawing, filling, transform and state-restore members should carry names that say what they do. All call sites should read clearly, and rendering output must stay exactly the same.

In this file the line-drawing routine handles three cases: vertical lines (Width zero), horizontal lines (Height zero), and diagonals. For each it trims the endpoints by the arrowhead insets and hands two PointF values to this.graphics.imethod_15. In the diagonal branches it also writes the trimmed endpoints back into info.pointF_1 and info.pointF_2. The path routine fills each filled path with imethod_33 and strokes each closed path with imethod_18. It then calls base.vmethod_4 and restores the saved state with imethod_43. The behaviour is fine. The trouble is that none of these member names say what the call does, so the intent has to be inferred from the arguments every time.

The fix I want is a pure rename on the graphics context interface, applied at every call site. Going by the other renderers, imethod_15 takes a pen and two points and draws a line between them. imethod_16 takes four floats for the same job. imethod_18 strokes a path and imethod_33 fills one. imethod_43 restores a saved state, imethod_10 draws an ellipse, imethod_32 fills one, imethod_5 draws an arc, imethod_47 translates and imethod_53 sets a transform.

The names I plan to use are DrawLineBetween, DrawPath, FillPath, Restore, DrawEllipse, FillEllipse, DrawArc, DrawLine, TranslateTransform and SetTransform. Most of these match the familiar System.Drawing Graphics vocabulary, so readers already know them. The context already has a member called RotateTransform, and TranslateTransform sits naturally beside it.

The point-pair overload is the one place that needs a decision. Reusing DrawLine for both the two-point and four-float forms would be legal C#. I would rather keep them visibly distinct, because the two-point form is the one used for arrowhead-trimmed connectors and I want a search to find those calls separately. So the point form becomes DrawLineBetween and the four-float form becomes DrawLine.

I could wrap the old members with new-named forwarding methods instead. That would leave both names alive and invite new calls to the old ones, so I'd rather rename outright. The consequence is that everything changes together. That includes the interface declaration and each implementation of it, which still need a look to see how many there are, and every renderer that calls these members. Several renderers already need updating: the cylinder and scroll-like shapes, the shared line and text-box helpers, and ShapeRenderer's transform setup. A build should surface any caller I miss.

No argument, order or branch changes. The reversed-point calls such as DrawLineBetween(pen, pointF2, pointF) keep their swapped order, and Restore still runs after vmethod_4. Tests should pin that down by rendering a vertical, a horizontal and each of the four diagonal line orientations with arrowhead insets. The pixels should match the current output, and pointF_1 and pointF_2 should be updated only in the diagonal cases. A shape with both filled and open paths should also render identically, with open paths left unstroked.